Constructing a LUID from a string gives wrong values when the hex itself begins or ends with characters that also appear in the "LUID:"-style prefix, for example a sensor type of 0xD00D. Only the exact leading prefix should be removed, so every valid LUID parses and prints back unchanged.

Today the constructor calls Trim with LUID_CONSTANT_PROPERTY_STRING.ToCharArray(). That treats the prefix as a set of characters and strips any of them from both ends, not the prefix as a unit. The prefix is probably "LUID:", so a string like "LUID:D00D00010002010D" also loses the leading D of the sensor type and the trailing D of the flag byte. ByteFromStringHex then gets a shorter, shifted hex string, and ReverseLuidArrayFromString swaps the wrong bytes.

I will check with StartsWith and cut exactly the prefix's length with Substring. Input that has no prefix, such as a bare "0041000A000B0302", passes through as it is. The plain Trim() for whitespace stays before the hex conversion. The test should build LUIDs with and without the prefix, including hex that starts and ends with D. It should assert every parsed field and check that ToString returns the input without its prefix.